The email-template lookup takes the URL-decoded filter from the request and runs it as part of its SQL unchanged, so whatever text arrives is executed. It should accept only a real condition on the template's columns, passing quoted text as values, and refuse anything else.

Right now the action URL-decodes paramValue into decValue and appends it straight after WHERE in a SqlQuery on V_EmailTemplates, with no parameters, then takes one row. The screens send their filter as a ready SQL condition, and the same pattern repeats in the Users, EnquiryFilters, Properties, QAChecks, UserTimeZones, Enquiries and V_Sources lookups. Rewriting every screen to send structured filters would be a far larger change, so I keep the string contract and instead rebuild the condition through a shared SqlFilter.Parameterize helper that I pass typeof(V_EmailTemplates).

The helper lets through only that row type's property names, a small set of keywords, numbers, comparison symbols, parentheses, commas and plus signs. Each quoted text, including N'' forms with doubled quotes undone, becomes @p0, @p1 and so on, and those parameters go to SqlQuery. Qualified names are checked by their last segment. Trailing whitespace is trimmed. Any leftover token, such as a semicolon, throws ArgumentException, which the existing catch here probably handles. Tests should pin down that quoted values become parameters holding the unescaped text, and that unknown names or stray characters are refused.